The generated tendering controller code for the BLTemplate module has drifted. Its files pull in many namespaces that nothing in them uses, including Shopping, BusinessCloud, DataSheet and Tasks. This clutters every file, hides which dependencies are real and couples the controllers to assemblies they don't need. The main-info detail area also builds a field cell in the "related lead" row that never gets any content, so the page shows an empty gap there. I want the generated controllers to reference only what they actually use, and that row to render without the useless blank cell.

The controller partial starts with a long block of using directives. Several of them have no counterpart in the body, judging by the types referenced: Cultures, FileBase, Paths, UIConfiguration, DataSheet, Services.Constants, Entities.Information, the MetaModels request and operation namespaces, Contracts.Natives, BusinessCloud, EntitiesExceptions, the generated Community entities namespace, the Marketplace Shopping namespaces, and the BLTemplate Tendering Tasks namespaces. The sibling controller files carry the same kind of dead weight. For this file the cleanup is simply to drop those directives and keep the ones whose types are really referenced, such as MvcLib.Enums, Expressions, Triggers, the Tendering models and the Procedure Profile engine. The compiler is the arbiter. If a directive I consider unused actually supplies a type or an extension method, the build fails, and I put it back. Extension methods are the one case that is easy to miss by reading alone, so I rely on the build rather than on eyeballing.

The second issue is InitializeMainInfoAreaCellMainInfoMainInfoDetailRowRelatedLeadCell2Element. It is guarded by a null check on _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetailTrRowRelatedLeadTdCell2. It then creates an MVCViewTableCell with the "Field" CSS class and the id trMainInfoArea_tdCellMainInfo_sumMainInfo_tblDetail_trRowRelatedLead_tdCell2, parents it to the related-lead row, and registers it through AddViewElementInstance. Its own comment admits the cell gets no child elements here and renders empty unless something else fills it. That is the gap users see.

I could fill the cell with something, or hide it through a CSS class. Nothing in this area has content meant for it, though, and a hidden element still costs a registration and markup. Removing the initializer outright is cleaner. The neighbouring Cell3 initializer stays, and so does the RelatedLeadGen label registration just above it.

The removal has consequences I still need to check across the project. Whatever calls this initializer, probably a generated element-initialization routine for the main-info area, must stop calling it, or the build breaks. The backing field for Cell2 is probably declared in another generated part. If nothing else assigns or reads it, it should go too. Any code that looks the element up by the name "MainInfoAreaCellMainInfoMainInfoDetailRowRelatedLeadCell2", or by its DOM id in views, scripts or styles, would now get nothing back, so I need to search for both strings. I also need to confirm that nothing assumes Cell3 is the third child when it is positioned or styled.

Other files in this cleanup get the same treatment of unused directives. One of them also moves its receiver namespace imports to the Fenlalioreceiver names. That is a separate reference adjustment, not something this controller depends on, so I keep it out of the reasoning for this file apart from making sure everything still compiles together.

For verification, a clean build of the tendering MVC project is the main guard for the using removals. For the layout, a rendering test of the main-info area should assert three things. The related-lead row no longer contains an element with the tdCell2 id. The Cell3 element is still created and parented to the same row. Looking up the removed element name does not throw anywhere during page initialization.